This source file has import problems that get in the way of a clean build. It brings in several namespaces it no longer uses, and a bare `Exception` can be ambiguous. The file should compile cleanly, with every `Exception` resolving to `System.Exception` and only the imports it needs.

The file imports `Trimble.Sdk.Interfaces.FeatureDefinition`, `Trimble.Quadri.ConnectorCommon.UI.Dialogs`, `TBCQuadri.Configuration`, `Trimble.Sdk.Coordinates` and `Trimble.Vce.ViewModel`. As far as I can tell, nothing in this file still depends on them. Each one adds names to the lookup scope, which makes collisions more likely. The bare `Exception` is probably ambiguous because one of the remaining Trimble or Novapoint namespaces also defines a type called `Exception`. Before dropping each import, I need to check that the file really uses nothing from it, especially `TBCQuadri.Configuration` and `Trimble.Vce.ViewModel`.

I'll add the alias `using Exception = System.Exception;`, the same way as the existing `Attribute` alias. That is smaller than writing `System.Exception` in every catch and throw, and it keeps later edits safe too. Related files are getting the same alias and the same kind of import cleanup, so the style stays consistent. To check it, the project should build with no ambiguity errors, and the catch blocks in this file should still catch `System.Exception`. Behaviour should not change at all.